The sample manifest preview in the config code names its second array of sections `uknownPackagingSections`. The name is misspelled, and it describes the array wrongly, since the array is simply the second set passed to getDocument. This makes the code hard to read. The variable should carry a clear name that matches how the other callers of getDocument are being named.

Right now the preview routine builds two arrays of ten sample ManifestSection objects, each holding six placeholder records. It passes the second array to manifestPrinter.getDocument under the name `uknownPackagingSections`. That word is misspelled, and nothing about the array relates to unknown packaging. The comment above it already says it is just the second argument to getDocument, filled exactly like the first.

The form that prints real manifests is also moving away from its terse `ms`/`mss` names, to `sections` and `sectionsPrinted`. Using `sectionsPrinted` here keeps the sample preview consistent with those callers. I want this to be a pure rename with no change in behaviour. The loop bounds, record contents and call order stay exactly the same. Only the declaration, the two uses inside the nested loop and the getDocument argument change.

No test beyond compiling is needed. The preview should still show the same ten sample sections. The rename probably should not reach getDocument's own parameter names, and I still need to check those separately.